When the local file index cannot be opened, the wrapper throws but leaves the SQLite connection handle open. SQLite returns a handle even on a failed open, so each failed attempt leaks a handle and its resources. A failed open, or a failure in the setup steps right after it, should leave nothing open behind it.

Right now the Sqlite constructor calls sqlite3_open_v2 with the flags for read-write, create and full mutex. If the return code is nonzero it throws an IOException. SQLite still writes a handle into db in that case, and the documentation says the caller must close it. Nothing does. The same gap covers the setup steps after a successful open. If Query("PRAGMA secure_delete=ON") throws, the constructor exits with the exception; the return code of sqlite3_busy_timeout is not checked. The caller never receives an object, so it can never dispose one, and the handle leaks.

I plan to wrap the whole constructor body in a try and call Dispose() in a catch before rethrowing. This reuses the class's own cleanup path instead of adding a separate sqlite3_close call. I still need to confirm that Dispose tolerates a handle from a failed open, and a zero handle if sqlite3_open_v2 fails before assigning one. Tests should check that a bad path still throws the IOException, and that repeated failed opens release their handles.